The surgery endpoints in the V3 operating-room controller no longer build against the updated API contracts. Each error-code enum for these endpoints (create, cancel and reschedule appointment, episode state, register, update properties and times, procedures, consumptions, diagnoses, team members) now names its fallback code in snake_case, and the controller still refers to the old PascalCase member. The controller needs to compile again. Any handler error it cannot match to a known code should still be reported under the contract's catch-all code, "unknown_error", so clients keep one stable fallback code.

Every action in this controller follows the same pattern. It sends a command or query through mediator. If response.HasError is set, it builds an endpoint-specific error response from response.Message and response.Errors.ToErrorDetails<TCode>(fallback), then calls ToHttpResponse(diagnosticContext). Today the fallback is always the enum member UnknownError on that endpoint's contract error-code type. That member has been renamed to unknown_error in the contracts, so each of those references is now a compile error. The success paths do not touch the error enums.

The root cause is on the contract side. The error-code enums now use snake_case member names, probably so the member name matches the code string the client receives. The sibling controllers show the same move: the mobile medication controller switches to ListMedicationErrorCode.unknown_error, and the system-lists controller already uses nameof(ListClinicalProceduresErrorCode.unknown_error). So I am not introducing a naming scheme. I am bringing this controller in line with what the contracts now define.

I could keep PascalCase locally through an alias or a constant, or switch to the string overload with "unknown_error" that the V2 apps controller uses. I prefer referencing the enum member directly. It keeps the generic ToErrorDetails<TCode>(TCode) overload the file already uses, and it stays type-checked per endpoint, so a wrong code type cannot slip through. A string overload would compile even if a code were mistyped. An alias would bring back a second name for the same value, which is the drift the contract change removes. The edit is a rename at each call site plus the two comments that mention UnknownError by name; those comments describe the fallback, so they should use the new name.

Two call sites need extra thought: AddSurgeryConsumption and RescheduleSurgeryAppointment. They use the two-type overload, which translates a command error code (AddSurgeryConsumptionCommandErrorCode, RescheduleSurgeryAppointmentCommandErrorCode) into the contract code. If that translation matches by member name, the application-layer enums must line up with the new snake_case contract members. Otherwise every real error on these two endpoints would quietly fall back to unknown_error. I still need to look at how that overload matches codes and whether the command enums were renamed alongside. For the reschedule call, the member access is split across a line break after the type name; the rename applies just the same there.

Other files change with this, and some may not compile until they do. The V2 apps controller, the V3 apps controller and the medication controller all need their own adjustments to the new contract types and casts. Beyond this controller, I should search the API project for any remaining UnknownError references against contract error enums. I also need to check whether anything serialises these enums by name, such as Swagger examples or client snapshots, and would now show a different code string. I will not change HTTP status codes, messages or the diagnosticContext handling here; only the fallback member reference moves.

A test should pin down the behaviour clients depend on. When a surgery handler returns an error whose code is not in the endpoint's contract enum, the response body's error details carry unknown_error. The status code and message should be unchanged from the current behaviour. For the two translating endpoints, a test should also check that a known command error code still maps to its matching contract code rather than falling back. That is the case a naming mismatch would break without any compile error.